The sample rod hanger in the program pairs a threaded rod of 800 with a lower nut at Z = -40. That nut sits below the end of the rod. Once the constructor registers the rod's true end, the sample would produce a "No rod available" warning. The sample should describe a valid hanger that builds cleanly.

The program builds a rod hanger from a beam bracket at Z -900, a nut at -850, a threaded rod at -900, a nut at -40 and a pipe clamp. The rod's E_Dim is 800. In the constructor, the rod's end for nut placement is currently registered at -Position.Z - E_Dim. That sign is wrong and puts the end far past the rod, so any nut along the axis found a rod. I am correcting it to Position.Z - E_Dim. In constructor coordinates the rod then runs from 900 down to 100, and the lower nut at 35 falls off it.

I could move the nut instead, but the hanger is meant to span from bracket to clamp. The simplest valid fix is to lengthen the rod to 900 so it reaches 0. The tests follow the same pattern. The normal build uses a 900 rod and expects a spine length of 900 with no warnings. A separate test keeps 800 and pins down the single warning for the nut at 0,0,35.